The wheel-scrolling code in ProFileView keeps its current scroll offset in a field named `addsd`. The name says nothing about what the value is, so anyone reading the wheel handler, the clamping or the custom thumb-position math has to work backwards to understand it. The comments above the handler even describe it only as "the current scroll offset". The field should have a name that says what it holds, so the scrolling logic can be read at a glance. Behaviour must stay exactly the same.

The field `addsd` holds the panel's vertical scroll offset in pixels. In the wheel handler it moves by 50 per notch. It goes down when Delta is positive and up otherwise. It is then clamped between VerticalScroll.Minimum and VerticalScroll.Maximum and written to VerticalScroll.Value and AutoScrollPosition. When a custom `scrollbar` exists, the same value sets the thumb's top as a fraction of Maximum + 450. The doc comment already calls it the current scroll offset, but the identifier gives no hint of that, and the worked example in the thumb comment uses the opaque name too.

I'm renaming it to `scrollOffset`, which matches the doc comment and sits well next to `m_Height`. I'm not also renaming `m_Height` or reworking the arithmetic, because this change is only about readability and must not touch behaviour. That means every reference goes, including the one inside the comment example ("At scrollOffset 200…"), so the prose matches the code. The field is private and I expect no other files reference it. Still, I'll search the class for any remaining `addsd` uses beyond the wheel handler, for example a reset when the profile list reloads, and rename those too so the build doesn't break.

No logic changes. The clamping order, the 50 px step and the float division for the thumb position all stay as they are. A test, or a quick manual check, should confirm the same results as before. With 10 profiles, scrolling fully down should leave the offset at Maximum (200), with the thumb top at 138. Scrolling up past the top should clamp at Minimum.